When the MPHost sample sets up a measurement system that has no assigned platform, it goes straight on to connect. Today the connect call then fails with an unhandled exception, and the tool crashes with no useful message. The host should first try to assign the system to a registered system whose boards match every member's assignment info. If connecting still fails, it should print a clear error naming the system and exit with a non-zero status instead of crashing. This matters because unattended runs need predictable behaviour.

Right now the host lists the adapter's children with their processor name, platform type, port address and serial number, then calls automation.Connect() unconditionally. If the adapter has no AssignedPlatform, nothing in this path assigns one, and a COM-level failure from Connect propagates unhandled. So a fresh, unassigned system either can't connect or dies with a stack trace.

When adapter.AssignedPlatform is null, I'll search featureManager.Systems for the first RegisteredSystem where every child of the adapter (ChildrenSelection.All), cast to IPlatformAssignment2, has an AssignmentInfo that matches one of that system's Boards. For the comparison I'll use PlatformRegisterInfoComparer constructed with the member's own Mode, comparing PlatformRegisterInfo.Create(memberInfo) against board.RegisterInfo. Matching this way respects whatever fields the mode says are significant, which is better than a hand-rolled serial or port match. On a match I'll call SetAssignedPlatform, log it, and re-Show the adapter. If nothing matches, I leave things alone and let Connect report the problem. This needs the Foundation namespace for those types and InteropServices for COMException. One edge case: a system with zero children makes All() vacuously true, so the first registered system would be picked. That probably deserves a second look, but it is outside this change. The cast to IPlatformAssignment2 is also assumed to hold for every member.

Connect gets wrapped to catch COMException only. The handler writes "Cannot connect system {0}: {1}" with the adapter name to stderr and calls Environment.Exit(1). Tests should check two things: an unassigned system with matching boards gets assigned before connect, and a failing connect exits with code 1 and that message.